The game project no longer builds against the current engine and library versions. In the level data file, `Path` is ambiguous, some imported namespaces are unused or no longer valid, and `AddStatic` calls that pass no JSON preload flag fail to compile. It needs to build cleanly again.

This file imports several engine namespaces and calls `Path` expecting `System.IO.Path`. Another imported namespace probably also exposes a `Path` type, so the bare name is now ambiguous. I am pinning it with a `Path = System.IO.Path` alias inside the namespace. That is less noisy than qualifying every call site, and other files in the project are getting the same alias. The `Ixrivan.Engine.Graphics`, `Ixrivan.Engine.Platforms` and `Services2D` imports look unused here and may not resolve anymore, so I am dropping them. I still need to check that nothing in the file depends on them.

`AddStatic` requires `preloadFromJson`, and some callers probably pass only the sprite and the layer. Giving the parameter a default of `false` fixes those callers without changing what the method does for callers that pass it explicitly. A test should confirm that a two-argument `AddStatic` call behaves the same as passing `false`, with and without `IsUsingRTree`.